PRIROLIX's builder has test coverage only for the plain view. There is nothing yet that shows that import of catalog types works for PRIROLIX, or that with the catalog view on, a frame and dropped tiles pick up their options from the catalog and a tile the catalog lacks is cleared. The RALNONEX builder already has such tests. PRIROLIX should get the same coverage. Its tests must be able to open the builder with the catalog view either on or off, and the import and catalog tests need to reuse the existing steps for opening, closing, framing and dropping.

The PRIROLIX test class has a helper, OpenBuilder, that starts PRIROLIX and always writes "False" to the Options/Catalog View entry in the INI before it shows frmPanelBuilder. CloseBuilder, Frame and Drop do the rest of the work: closing with an Answerer, picking a base frame and answering its options window, and dragging a tile to a point. All four are Private, so only this class can use them. The import and catalog tests in the other classes already call RALNONEXTests.OpenBuilder and RALNONEXTests.CloseBuilder for the RALNONEX builder. To do the same for PRIROLIX, those test classes need these helpers, and the catalog test needs the catalog view switched on.

I'll make OpenBuilder take an optional catalogView Boolean that defaults to False, and write CStr(catalogView) to the INI. Every existing caller keeps the old behaviour without any change. I'll also make the four helpers Friend instead of Private, so they stay inside the test assembly. I could copy the helpers into each new test class instead, but then the drag coordinates and Answerer handling would drift apart, so sharing them is better. I'll also update the class summary so it says the catalog view is off unless a test asks for it. CStr(True) produces "True". Whether the builder reads that as on still needs a check against how it parses the INI value, probably a Boolean conversion.

The new catalog test should open with the view on, set a frame with optNone, and drop an acoustic tile and a tackable tile. It should check the frame's OGs and the tiles' ONs option codes, then drop a tile the catalog has no entry for and assert that Cancel is set and the tile is not placed. It must also reset Cancel afterwards. The import test should check that the chosen types are saved as .pty and .sif files and that opening one gives the expected panel height.